The file-sending code labels the second part of the file name as a student ID, in a variable name and in the comments. For a name like "PSD1_EX1_123.ZIP", though, that part is the exercise code, "EX1". Anyone reading the code is misled about what each folder level holds. The naming should match what the value actually is, with no change in behaviour.

Right now the handler splits txtFileNameSent.Text on '_' and takes filenamearray[0] as projectCode and filenamearray[1] as studentid. It then builds newpath as path, projectCode, that second part, and the file name. The comment's own example, "PSD1_EX1_123.ZIP", shows the second part is "EX1", an exercise code, and the trailing "123" is probably the student number. So the name studentid and the mention of a "student folder" in two comments are simply wrong. The computation itself is fine.

I'll rename the variable to exerciseCode and fix both comments to say "exercise". That covers the example explanation and the note about File.Copy throwing when the project or exercise folder is missing. The path string, the File.Exists check, the copy and the messages stay the same. Because nothing observable changes, there is no new behaviour to test. A check that "PSD1_EX1_123.ZIP" lands under PSD1\EX1 would still pass. A name with no underscore should still throw IndexOutOfRangeException and land in the catch block.